Our data entity collections only get the load treatment (per-element processing, the acceptance check, and the begin / progress / end load notifications) when they are filled from the database. When we already hold the entities, whether built in memory, imported, or arriving one at a time, we have to add them by hand. That skips those hooks and gives progress screens nothing to show. I want the collection to be fillable from ready-made entities, either all at once or one element at a time, with the same processing and notifications. Hooking a handler to only a collection, or only to a DBWorker, should also be simpler.

Today the collection has a load pipeline built from several pieces. ProcessLoadingElement transforms an incoming element, and CheckElementLoading decides whether to keep it. BeginMajSync and EndMajSync bracket a synchronisation update, and the flag _IsAutoValidateOnElementLoading controls auto-validation. Progress goes out through OnDataProcessingEventOccured, which raises DataProcessingEventOccured. All of this is reached only from the database-driven loading paths. Code that already holds entities ends up calling Add directly. It then bypasses the hooks, and any listener waiting for BeginLoadData, DataLoading or EndLoadData never hears anything.

I'll add a Fill overload that takes an IEnumerable(Of T) and reuses that pipeline. I could reach for AddRange, which is coming on the base entity collection, but it only calls Add. It would skip processing, checking and notifications, so it is the wrong tool here. I materialise the sequence with ToList first, for two reasons: BeginLoadDataEventArgs needs the total up front, and a lazy source must not be enumerated twice. A null argument throws ArgumentNullException. Each element goes through ProcessLoadingElement, and the processed result is added only if CheckElementLoading accepts it. DataLoading reports position + 1 over the total for every source element, including the rejected ones. The loop runs inside BeginMajSync/EndMajSync with RaiseListChangedEvents switched off. If events were on before, I restore them and call ResetBindings once, so bound grids don't redraw per row. The Finally block puts back RaiseListChangedEvents and _IsAutoValidateOnElementLoading and closes the sync. EndLoadData is raised after the Try, so an exception mid-load leaves no "end" notification. A listener may see a begin with no end in that case, which I accept for now.

The second form of Fill is for step-by-step loads: one element, its zero-based position, the total, and a block Guid that ties the notifications together. BeginLoadData fires at position 0. EndLoadData fires when position + 1 reaches or passes the total, so a total that is too small still closes the block rather than leaving it open. This form doesn't suppress list-changed events, because each call is its own small update. Clearing in this form happens before the begin notification and outside the sync bracket. Callers should probably only pass bClearCollectionBefore on the first element.

Three small protected raisers, OnBeginLoadData, OnDataLoading and OnEndLoadData, wrap the event args into DataProcessingEventArgs. That way subclasses and both Fill forms report progress the same way.

For wiring handlers, the existing shared three-argument ConnectDataProcessingEvents(col, worker, handler) stays. I'll add two-argument overloads taking either a collection or a DBWorker, each delegating with Nothing for the other side, plus matching Disconnect overloads. One catch: a literal Nothing as the first argument is ambiguous between the collection and worker overloads. Callers in that situation keep using the three-argument form.

Other things to check. InsertItem in the generic base now throws when LectureSeule is set, so Fill on a read-only collection will fail on Add, and owners must lift the flag first. The selection logic also moves onto the base entity collection, which is relevant if filled elements carry Selected. Tests should cover a few cases. Fill must preserve source order. Elements rejected by CheckElementLoading must be skipped while still counted in progress. The event sequence must be one Begin with the list count, DataLoading from 1 to n, and one End. After an exception thrown from ProcessLoadingElement, RaiseListChangedEvents and the auto-validate flag must be restored and no End event raised. In the stepwise form, Begin must come only at 0 and End only at the last position.